The ray-versus-mesh surface pick (closest triangle hit, where a hit along the ray beats one behind its origin) is written out by hand in several places: the on-mesh surface snap and a design command's surface-hit helper each repeat what the block-insert snap already does. Copies like this tend to drift apart, and the surface snap then behaves differently depending on the entry point. One shared behaviour is wanted, so that every caller picks the same point and normal.

Right now the on-mesh snap loops over `mesh.Indices` in consecutive triples. It casts the pick ray forward and, if that misses, backward. It keeps a hit if nothing is stored yet, if the hit is forward while the stored one is not, or if both share direction and the new one is nearer. It records the triangle normal from `ThreeD.ComputeNormal` and the distance as `MatchDistance`. The design command has the same loop line for line with its own `found`/`foundForward`/`bestDist` bookkeeping. `SnapOnBlockInsert.TryRayHitMesh` already documents the same rule: forward hits are preferred and trailing indices are ignored. I'll widen it from private to internal and have both places call it, rather than adding a new helper that would become a third copy.

In the snap, when `SurfaceSnap` is on and the helper reports a hit, I return the `ON_SURFACE` data with the returned normal, `SurfaceEntityId`, and `MatchDistance` computed from the hit point. Otherwise I return null. The command keeps its out parameters and assigns `hitNormal` only on success. Before switching, I still need to confirm that `TryRayHitMesh` breaks ties and treats backward hits exactly as the removed loops do, or results could shift subtly. Edge cases a test should pin down: fewer than three indices gives no hit, a remainder of one or two indices is ignored, a forward hit wins over a nearer backward one, and the nearest forward hit wins among several. The returned normal should also be checked for the chosen triangle.